When the main player's gamer profile doesn't allow online sessions, the matchmaking search panel closes, but the search keeps running in the background with that gamer. Once the panel is dismissed for this reason, the search should stop so no session lookup happens for a player who can't go online.

This is a coroutine that checks whether a party exists, fetches the gamer for the main player index, and then tests gamer.AllowOnlineSessions. When that is false, it calls PanelManager.Instance.Pop(true) and then falls through. It still adds the gamer to the list, builds SessionFindProperties and goes on to search. The comment above the check admits this. Popping the panel is the only reaction to the failed check. Nothing ends the coroutine, so the search runs with a gamer who isn't permitted online, behind a panel that no longer exists.

The smallest fix is a yield break right after the pop, which ends the coroutine at that point. I prefer this to wrapping the rest of the body in an else branch, because an early exit keeps the existing flow flat. I'll also update the comment so it no longer describes the old fall-through. The isParty value is computed before the check and isn't needed on this path.

Whatever waits on this coroutine probably needs a look, to confirm it copes with the coroutine finishing without producing a result. A test should cover a gamer with AllowOnlineSessions false and check two things: the panel is popped, and no find request is issued.